When an enemy projectile hits the player's car, a sandbag, or the other target that plays the fail sound, its game object is destroyed, but the projectile is still treated as live until it actually goes away. Hit projectiles should immediately count as finished so nothing keeps handling them.

In its trigger handling, EnemyProjectile calls Destroy(gameObject) in three places: the first branch that plays failSound, the PlayerCar branch after HitCar and hitSound, and the Sandbag branch where failSound plays. Unity's Destroy is deferred to the end of the frame. Meanwhile canDestroy, which is probably inherited from the collidable base classes, is never set. Any code that decides from canDestroy whether an object is still active, such as level bookkeeping over collidables, probably keeps treating a spent projectile as live. That needs a check. The risk is that a dead projectile is still processed or referenced after it is gone.

I'm setting canDestroy = true right beside each existing Destroy call. I'm not moving it into OnDestroy, because that only runs once the deferred destroy happens, which is the delay I want to close. The Sandbag branch only destroys on its failSound path, so only that path gets the flag. A test should check that once a projectile hits the car, it is flagged and no longer handled as an active collidable.